The loop that writes the sparse matrix out as text has stray blank lines at the opening and closing of its inner blocks, which makes it harder to scan. Tidy the formatting so it reads cleanly, and leave the output files exactly as they are.

The export loop walks each row from RowPointers[i] to RowPointers[i + 1]. For every entry it writes a "row column value" line into lines_r and appends to rows_r. When bSymm is set and the entry is off the diagonal, meaning i + 1 differs from Columns[j - 1], it also writes the mirrored entry. Values appended to rows_r go through DenseMatrix.ToPlainString with the invariant culture, while the lines_r values go through string.Format, and the comment about commas turning into dots explains that choice. The loop works, but several blocks open or close with an empty line, so the nesting is harder to follow than it needs to be.

I only want to delete those empty lines directly inside the for and if braces. I will not touch the logic, the 1-based index arithmetic, linectr or the string formats. Restructuring the duplicated formatting is out of scope for a cosmetic tidy-up. No test needs to change. Any existing check that exported files match byte for byte, in symmetric and non-symmetric mode, should still pass, and that is the thing to confirm.